The SDK and its infrastructure still carry the old Priravio name in namespaces, type names and configuration references. Consumers now expect the Avail brand. Rename everything to Avail so the SDK presents one consistent identity and callers reference Avail namespaces and client types.

PaletteClient sits in the Priravio.WebAPI.SDK.Clients namespace. It imports Priravio.WebAPI.SDK.Clients.Internal, Priravio.WebAPI.SDK.Paths and PRIRAVIO.Infrastructure.Models, and it derives from PriravioClient. The base class is also being renamed, and so is every namespace it depends on. PriravioClientBase becomes AvailClientBase, implementing IAvailClient, and the infrastructure namespaces move from PRIRAVIO to AVAIL. Once that happens, this file will no longer compile. Its namespace, its imports and its base class all have to follow.

The change here is purely a rename. The V2 base-address setup and the client's behaviour stay as they are. The casing has to match the other files exactly: "Avail" for the SDK namespaces and "AVAIL" for the infrastructure ones. Sibling clients such as ApplicationsClient and ContentClient change the same way. The logger name "Priravio.WebAPI.SDK" in the base class is not part of this rename and probably still needs a look. A test should show that PaletteClient resolves as Avail.WebAPI.SDK.Clients.PaletteClient and derives from AvailClient.